On Linux and macOS under Mono, the install recap form fails when it checks the installed services. Mono has no Windows service manager, so listing the local services throws instead of returning anything. The recap should still open and work there, and simply report each service it looks for as not found. On Windows, behaviour should stay exactly as it is today.

In frmRecapInstall, two places build the local service list by calling System.ServiceProcess.ServiceController.GetServices() directly. They then loop over the array, comparing ServiceName to sService and setting bTrouve or acting on the match. Under Mono outside Windows, that call throws NotImplementedException. Nothing catches it, so the whole routine aborts. I could wrap each loop in its own Try. A cleaner route is one small private shared helper that both call sites use. It returns the real array normally and an empty ServiceController array when NotImplementedException is raised. An empty array means the For Each loops never match, so the existing "not found" paths run unchanged and nothing else in the methods needs adjusting.

I catch only NotImplementedException, not every exception. That way real failures on Windows, such as a permissions or Win32 error, still surface as before rather than being hidden as "service missing". Both call sites need switching to the helper. The helper's comment should explain why it exists. A test should check that when enumeration throws NotImplementedException the helper returns an empty array and the service is reported as not found. On Windows, the real list should be returned as before.